The main menu's map screen code does not build. Around the extortion flow, the armoured-truck button and the purchase-cancel path, it calls some map UI helpers as if they were static members of the map UI type. They are actually per-instance. It also compares the resource item's extortion state against an enum member that does not exist. The map screen should compile again and keep its current behaviour. In particular, the first tap on a producing plot arms extortion, the next tap collects, and a bust plot plays the final effect.

Three kinds of helper call in this part of the menu are written as static calls through the type name: `MenuMode_MainMenu.MapUI.PurchaseStatedAnalytics`, `MenuMode_MainMenu.MapUI.PlayEffectExtortion` and `MenuMode_MainMenu.MapUI.StoreArmouredTruckPlayerPrefs`. Sibling helpers on the map UI, such as `InitializeEffectExtortion`, are declared `public void` without `static`. That suggests these three are instance methods too, and calling them through the type name will not compile. The extortion block also tests `extortionState` against `ExtortionState.None`. Other code that reads the same field, like the touch handler that closes properties while extorting, compares it with `NotReadyForExtortion` as the idle value. So `None` is probably simply not a member of that enum.

For the helpers, I'll call them on `this`. The calls sit inside lambdas and nested blocks of what is probably a `MapUI` instance method, so `this` captures the map UI instance the player is interacting with. I still need to confirm that each enclosing method is an instance method and not static. If one is static, `this` won't work there and I'd have to pass the instance in. Making the helpers static is the other route the type-name syntax hints at. I'm rejecting it because they touch per-instance state, for example `InitializeEffectExtortion` toggles `goExtortionFist`, a field on the instance.

For the enum, I'll replace `None` with `NotReadyForExtortion` in both places. The first use is plain inequality: a plot with resource progress that is in any state other than idle takes the extortion path. The second is a flag test, where `(extortionState & ClickedBeforeExtortion)` is compared against the idle value to detect that the click flag is not yet set. That comparison only keeps its meaning if `NotReadyForExtortion` is the zero value of a `[Flags]`-style enum. I have to check its declared value before relying on it. If it is not zero, the flag test would need a cast-to-zero comparison instead. The bust branch already assigns `NotReadyForExtortion` to reset the item, which fits with it being the idle state.

Other places have the same kind of mismatch and need the same treatment: the touch handler's `Inactive`, `BattleLogState.Available`, `TutorialType.Init`, `ActionModes.Undefined`, and the `DEPRECATEDGetServerTime` call. Each should move to the member or method the type really has. Wherever the replacement is a `None` member, I should make sure that its ordering and value match the old intent, and not accept it just because it compiles. I also need to remove the `using` directives for namespaces that no longer resolve.

A test should pin down the extortion sequence on a plot with resource progress. The first tap sets `ClickedBeforeExtortion` and refreshes the UI without collecting. A later tap collects and plays the "Fist" effect. A plot that then reports bust plays "FinalFist" and returns to `NotReadyForExtortion`. It should also check that cancelling a purchase still sends the Cancelled analytics code, and that the armoured-truck button stores its timestamp before the mission starts.